Capturing a window through a saved window path with more than one step picks the wrong window, or none, when a step asks for a later occurrence of a matching child. Each step of the path should find its own Nth match under its own parent, independent of earlier steps.

Right now the path walk keeps one `occurrence` counter for every step and never resets it. When a step after the first needs more matches, it repeats with `i--` and searches after the last hit by keeping `prevHWnd`. Because the counter carries over, a later step can accept its first match when it asked for, say, the second, simply because an earlier step already raised the count. `prevHWnd` is also left pointing at a child of the previous parent when the walk descends. It is cleared only in the odd case `occurrence + 1 == info.Occurrence`. So the next step probably starts its search after a handle that does not belong to the new parent.

The fix is to treat accepting a step as a reset point. When the occurrence branch is not taken, I record `capturedWindowAncestor` as before if `i == 0`, then set `occurrence` back to 1 and clear `prevHWnd`. I drop the special-case clearing because each step then starts from the first child. The comment needs rewording to match. A test should pin down a multi-step path where an inner step has an occurrence above 1, both after a step with occurrence 1 and after another step above 1. In each case the panel should capture the intended window. The ordinary single-step xlogo path should still capture as before.